When I step the eclipse menu up a level, the points readout does not include the always-on option that level registers. After the first step it should read "Points: 1/0", not a stale count. The displayed total should always match the options actually in effect.

In AscensionLevelMenu, both AscensionLevelRightButtonClicked and AscensionLevelLeftButtonClicked call UpdateAscensionPointDetails before UpdateAscensionOptionCarousel. The points text counts the options the carousel registers, and the carousel rebuilds on every level change because locks depend on the level. So the points are computed before the always-on option for the new level exists, and the label lags one step behind. The fix is to swap the two calls in both handlers so the carousel rebuilds first. I'll also extend the summary comment to say the points depend on that order. I prefer this to having the points method rebuild or recount options itself, which would duplicate carousel logic. EnsureControllerSafety stays last.

In the existing menu test, which clicks levelScrollRightButton three times, I'll check ascensionPointsTmp after the first click. The text probably carries rich-text tags, so I'll strip anything in angle brackets and assert it reads "Points: 1/0".